Entity lookups such as the state tax table for a tax code and filing status, and a company's frequency by code, return a blank object when no matching row exists. Callers cannot tell "missing" from "found". Make these lookups return null when nothing matches, so absence can be detected and handled.

Today GetSTaxTable pulls the rows for Tcode and the filing status, then takes the first whose StartDate.ToDate() is on or before the effective date and whose EndDate.ToDate() is on or after it. When none qualifies it falls back to a new STaxTable. That blank entity carries default fields, so a caller silently computes with empty rates instead of seeing that no table is in effect. CFreq.GetByPrimaryKey has the same fallback, and SFileImportTransformType.GetByPrimaryKey should give the same null-on-miss result, so I am bringing them all to one convention. The doc comments need updating to say null when there is none.

The fix is to drop the null-coalescing fallback rather than have callers check for default values. The risk is that callers dereferencing the result now hit null. I still need to check every caller of GetSTaxTable and CFreq.GetByPrimaryKey and give each an explicit missing-row branch. A test should pin that a frequency with no CFreq row, such as 'BIW', takes a defined path: the probation is released as a short one, with status R and 16.0 hours.